Replaying a disposal level in the same session is broken. The static disposal count (and likewise the boss, truck and hostage kill counts) is never reset when a level unloads, so it carries over into the next play. On a replay the objective no longer completes on its first disposal. Each level should start its counts fresh.

Today disposingObject.Disposecount is a static that nothing resets except the test base constructor. In play it keeps counting across levels for as long as the app runs, so a second run of the disposal mission starts with a stale count and its completion check no longer fires as it should. The same is true of robotbosskilled.Bosskilledcount, healthTruck.Buskilledcount and HostageScript.HostagesCount. Zeroing in Start works for trucks and hostages. It does not work for the battery cars, which only start on their drop, or for a boss that may only start after the first one dies. Resetting in Start there would wipe progress in the middle of a level, so for those two I reset in OnDestroy, when the level unloads.

The test base must stop zeroing these statics itself. Otherwise the test hides the bug. It needs a reusable Load that resets the host and rebuilds the canvas, and Canvas and FailText can no longer be readonly. In the disposal test I pull the battery-car setup into a helper. After the first completion I call Load, build a new site, dispose once and assert that the level completes again.